Two problems with struct-typed and 16-bit variables in the debugger's variable view. Struct variables show the struct's type description where users expect the struct's name. Writing a binary value ("0b…") to a 16-bit variable also goes through a different write path than hex input does. Binary writes to 16-bit types should be written as a single word, just as hex writes are.

When a variable resolves to a struct type, the code links `ptr._struct` from `_varCollection._structList` if it isn't linked yet. It then sets `_TypeDesc` from `ptr._struct.TypeDesc`. What the type column needs is the struct's name, so `_TypeDesc` should come from `ptr._struct.Name`. Nothing else in that branch changes: `setStruct` is still called with the same struct.

In the value-write path, hex input sets `writeASword` for 16-bit cases. The binary branch converts with `Convert.ToUInt32(value.Substring(2), 2)` but never touches `writeASword`. A 16-bit target written in binary therefore misses the one-word write that hex input gets. I'll set `writeASword` in the binary branch when `_baseType` is `VL_UINT16` or `VL_INT16`. I'm keeping the rule that binary replaces the whole value with no masking or shifting, and I'll extend the comment to say so. This is simpler than routing binary through the per-type switch.

A test should write "0b…" to UINT16 and INT16 variables and confirm a word-sized write. It should check that 8-bit and 32-bit binary writes are unchanged, and that struct variables show their name.